Tidy up the IME-name helper and the Microsoft Pinyin check. The build warns about an unused exception variable. The helper also carries a needless temporary and a comment that wrongly says a null COM result fails at the string cast. Detection behaviour must stay exactly the same.

GetImeName lazily creates the EnhancedCOMTools.IMEHelper automation object and casts GetIMEName() to string through a local `ret` that does nothing. Its comment says a null or non-string value fails at the cast, which is wrong: a null reference casts to string without error. Only a non-string value throws there. A null result only surfaces later, when the caller calls Contains on it. That call sits inside the caller's try block, so it is still caught, but the comment should say only what actually happens at the cast. I'll return the cast directly and narrow the comment.

In the caller, `catch (Exception e)` never uses `e`, which is what triggers the warning. Dropping the name keeps the catch-all, so any failure still returns isMsPinyinIme unchanged, which the comment there says is reported as false. The double GetImeName call stays as it is. Nothing else needs to change. A test should confirm the result is still false when the COM object can't be created or returns null, and true when the name contains 微软拼音 or 美式键盘.